When Find and Replace is opened from the workspace's FindAndReplace, the "replace on compound pages" checkbox shows up even though only the dialog opened with the compound-page option meant to offer it. Users see an option that doesn't belong in that context, and ticking it changes Replace All behaviour. It should be hidden unless the caller explicitly asks for it.

Right now the first constructor of the find/replace dialog sets FindFirst and p_ShowFull but never touches checkBoxReplaceCpd, so its visibility is whatever the designer set. The Replace All path checks checkBoxReplaceCpd.Visible && checkBoxReplaceCpd.Checked to decide whether to force bReplaceAll. That means a user of the plain constructor can see the compound-page option and have it take effect. The fix is to hide the checkbox explicitly in that constructor. I'm deliberately not changing the visibility in the designer, because that could affect the other constructor. The existing comment in the replace handler also needs updating to say that only the constructor given showCpdOption true shows it.

For the test, I'll extend the existing Replace All test that opens the dialog through FormParent.Instance.workspace.FindAndReplace. Inside the dialog callback I'll capture Named<CheckBox>(dialog, "checkBoxReplaceCpd").Visible and assert afterwards that it is false. The assertions that the mills are replaced, the bridge is left alone, and a single message is shown all stay as they are.